The test host class mixes two jobs: booting the game from MAIN, and building each scene's roots when the engine loads a scene. Tests build child objects through the host's helpers. The scene-root creation should be a separate piece of the test harness, so each job is clear and the host stays small.

Today Host.Boot subscribes to SceneManager.sceneLoaded and calls its own CreateRoots. That method switches on the scene name to MainScene.Create, PlayScene, MonsterLoaderScene and the others. Host also exposes Child and Child<T>, which forward to MainScene.Child, and it keeps a MainCanvas property. So booting and faking the engine's scene contents sit in one class. Tests such as the gem and pendulum setups in PlayTests reach Host.Child only to build objects under a parent.

I'm moving the scene-root building, the Child helpers and MainCanvas into a separate SceneRoots class. Host.Boot then just calls SceneRoots.Start after beforeBoot. Start subscribes to sceneLoaded and creates MAIN's roots right away, so the subscription now comes after beforeBoot rather than before it as it does now. I'm not keeping forwarding helpers on Host, because that would leave two ways to do the same thing. Every caller has to switch to SceneRoots.Child, in PlayTests, ScreenTests and probably other test files. Any code that reads Host.MainCanvas still needs a look. Behaviour should not change, so the existing tests passing unchanged is the check.